When a reel stops at a random position, the code works out the nearest row but never uses it. The reel comes to rest wherever the last roll left it, often between two symbols. A random stop should settle cleanly onto a row, the same way a targeted stop does.

In the random-stop branch, the code computes temp as the integer part of _tempVector3.y divided by ItemHeight. If the absolute remainder of y modulo ItemHeight is more than ItemHeight / 10, it rounds y to (temp + result) * ItemHeight. The comment's example uses 160 and 250, which gives 320 when rolling upward. After that the branch ends. The snapped vector is never handed to the spring panel, so the value is dead and the reel stays where the roll left it. The existing comment even says so, as if that were intended.

The fix is to call SetSpringPanelTarget with _tempVector3 and a strength of 5 right after the snap, outside the remainder check. That way the call happens even when y is already within a tenth of a row and no rounding is done. In that case the spring pulls toward the unrounded y, which is probably close enough to a row. I'll also update the comment so it states that the snapped y is passed on. I should check that 5 matches the strength the other branch uses.

A test should stop a reel at a random offset, such as y = 250 with ItemHeight 160, in both directions. It should confirm the reel settles on a multiple of ItemHeight.